When an inline content control (one inside a paragraph, not a block-level one) is processed in a Word document, the processing picks up what the surrounding paragraph already holds along with the control's own content. Only the control's content should be processed, so that paragraph text is not mixed into or altered by content-control handling.

Today StructuredDocumentTagContentConsumer switches the content handler to the content control. When it sees an empty or end tag, it asks ContentControlProcessingServiceFactory for a processing service and calls Process. For an inline control, the content has been read into the paragraph's current container, which already holds the preceding paragraph content. So Process works on more than the control. Block controls don't have this problem, which is why I only act when StructureDocumentTagTypeService reports the control is not a block content control.

My plan is to read inline content into a dummy tag pair container via DummyContainerService. This happens on every entity except EndTag. After Process runs on an empty or end tag, I exit that container and move its contents to the parent, so the paragraph still ends up with the control's content. This isolates the content without rewriting the processing services. The consumer needs two new dependencies, so its registration in the Word bootstrap has to resolve them too. I still need to check whether entering the dummy container on every non-end entity nests containers or simply stays in the one already there. Tests should check that an inline control in a paragraph with prior text processes only its own content, that the paragraph keeps both parts in order afterwards, that empty inline controls work, and that block controls are unchanged.